The interop wrapper methods for the patient and text database are hard to read. Almost every native string buffer is called `strDateTime` (or `strDateTime1`/`2`/`3`), even when it holds a patient name, a text body, a printer name or an email address. A few methods also carry pointless aliases and temporaries. Anyone checking which buffer the native call fills into which output has to trace it by position. I want each buffer named after what it holds and the clutter gone, so the code can be reviewed and maintained safely. Behaviour, buffer sizes and call order must not change.

Each wrapper method follows the same pattern. It demands a `UIPermission`, allocates one or more `StringBuilder` buffers with a fixed capacity, and passes them to an `RtextDbInterop` function. It then copies `ToString()` of each buffer into a return value or ref parameter. The mechanics are fine. The trouble is that nearly every buffer is named `strDateTime`, so in `GetPatientData` you have to count argument positions to see that `strDateTime2` becomes `PatVorname`. In `Brasarex_Create_DocName` and the DMArchiv variant, `strDateTime1` and `strDateTime2` turn out to be the destination name and the Kartei entry.

I'll rename every buffer after the value it ends up in: `gebDatum`, `text`, `textBlock`, `destinationName`, `karteiEintrag`, `emailAdresse`, `patName`/`patVorname`/`patDatum` and `druckerName`. For the two tray methods I'll use `schachtName`. I'm only renaming locals, so mapping each to its target is the natural choice. Restructuring the methods or sharing a helper for the repeated permission-and-buffer pattern would widen the change beyond a readability pass.

There are a few spots with more than a rename. In the `PatSuchen` wrapper, the result of `Insert` is stored in `GebDatum1`, which is never used. `Insert` returns the same builder, so I can call it for its side effect and drop the alias. What matters is that the buffer still reaches `PatSuchen` pre-filled with `StringTable.pl(26117)`, and that the capacity stays 0x400. In the text-block method, `objA` is just a second reference to the same builder. `Monitor.Enter` uses `objA` while `Monitor.Exit` uses `strDateTime`. That looks like two lock objects to a reader, even though it is one. Using a single `textBlock` name for both calls makes the pairing obvious.

I'll also write that capacity as 1000000 rather than 0xf4240. It is the same value, and in decimal it can be compared at a glance with the 600000 in the plain-text method. The 0x400 and 60000 capacities stay as they are. `EmailAdresseFromPatient` loses its temporary `s` and returns `emailAdresse.ToString()` directly.

Edge cases are mostly about not disturbing native expectations. The native side writes into these builders and trusts their capacity, so no size may shrink. The argument order to each interop function has to stay identical, and the rename makes that easier to check. The `Monitor.Enter`/`Exit` structure and the surrounding try/catch blocks stay as they are in this pass. Whether `Exit` should sit in a `finally` needs a separate look rather than being slipped into a rename. Nothing here touches public method signatures: the capitalised ref parameters such as `GebDatum`, `Text` and `TextBlock` keep their names, so callers are unaffected. Related helper and INI classes probably get a similar pass that removes redundant `flag` temporaries and casts, but that is independent of this file.

A test should confirm that each public method still returns exactly what the native call wrote into the matching buffer. Name, first name and birth date must go to the right outputs in both `GetPatientData` and the patient search. The destination name and Kartei entry must not be swapped in either DocName method. The search buffer must still arrive at `PatSuchen` pre-filled with the string-table text. Where the interop layer can't be faked, a manual run of the patient search and document naming should show output identical to before.